The app forgets everything when the window closes. The browser path, review choice, theme, the post's title, description, tags and images, and each platform's on/off state, destinations, limits, templates and subreddit flairs all have to be entered again every time. Settings should persist between runs, and it should be possible to export them to a chosen file and read them back. A bad file must be refused with an error. Sign-ins should survive in a kept browser profile. Posts should be schedulable through Windows so they go out at their due time. Uploaders also need a way to hand the browser to the person until they choose to continue.

Right now the code ends with BrowserSession, which starts the browser and disposes of it. There is nothing that keeps state between runs. There is no agreed place for the app's data or its browser profile, and there is no way to make Windows start the app later. The uploaders and the window also need one common shape for "stop here and let the person act". I'm defining that as a delegate that takes a message and returns a task, which ends when the person clicks Continue. An optional always flag marks a stop that must happen even when review is switched off. That flag matters for things like sign-ins or captchas, where the run cannot proceed without the person.

For storage, a plain JSON file is simpler than the registry and can be read by people. System.Text.Json round-trips a class with public get/set properties and initialized defaults without trouble. The data folder is Gutterfly under LocalApplicationData. The browser profile lives in that folder so that cookies and sign-ins persist. The settings class carries the flat fields plus per-platform dictionaries keyed by platform name. Flairs are keyed by the lower-case subreddit name so that "Art" and "art" share an entry. Defaults matter: PartNaming starts as "{title} ({part}/{total})", and collections start empty, so a partial or older file still gives a usable object.

Two read paths behave differently. Load is for startup and must never fail, so any exception gives new defaults. Read is for importing a file the person picked, so it has to surface problems. Malformed JSON throws JsonException, and a missing file throws an IOException subtype. A file containing just null deserializes to null. I turn that into a JsonException as well, so callers catch one type for "not settings". Save writes indented JSON to an optional path, or to the default file, and creates the data folder first.

For scheduling, I'm calling schtasks.exe rather than the Task Scheduler COM API. It needs no extra dependency, and it can be replaced on PATH, which the test setup already does with its stubs folder. The task is a one-time task (/SC ONCE, /F to overwrite), and it runs this executable with a due-run argument. The awkward part is /SD: schtasks reads the date in the user's own short-date order and separator. So I take CurrentCulture's ShortDatePattern and widen each d, M and y run to two-digit day and month and a four-digit year. Separators are left as they are, and "/" in a custom format already maps to the culture separator. The time is written as HH:mm. Create returns null on success or the combined output on failure. Exists checks the exit code of /Query, and Delete is fire-and-forget.

In the process runner, I read stderr asynchronously while reading stdout synchronously, so neither pipe fills up and deadlocks. If schtasks cannot be started at all, the Win32Exception becomes a -1 code with its message, rather than crashing the window. Arguments go through ArgumentList so that quoting is handled for me. The only hand quoting is for the executable path inside /TR.

Tests should pin down several things. Settings must survive a Save and Load round trip, including dictionaries and nested flair lists, and PartNaming's default must survive too. Export to a chosen path must read back. Read must throw JsonException for broken JSON and for a file holding null, and an IOException for a missing file. Under the test setup, the data folder resolves beneath the redirected data home rather than the user's. The callers in the window, the queue and the uploaders still need wiring to these types, and that needs a look.